Adding the FB instance library to devices changes the wrong object. For each selected device, the code opens the device's parent for modification but reads connectors from a read-only copy. Any change made through those connectors is probably lost or lands on the parent. The library should be added to the device's own connectors, and those changes should be kept.

Right now, for each device guid, the loop calls GetObjectToRead to get objectToRead. It then calls GetObjectToModify on objectToRead.ParentObjectGuid and stores that in metaObject. The loop over IConnector10 items casts objectToRead.Object to IDeviceObject3. So the connectors being changed belong to a read-only object. The object that is actually open for modification, and that the finally block releases, is the parent. That is probably why the connector changes do not persist. The fix is to open the device itself with GetObjectToModify(nProjectHandle, guid) and take the connectors from metaObject.Object. I am not using the parent at all, because the connectors belong to the device.

The per-device error swallowing stays as it is, and the finally block now releases the device. I will update the comment to match. objectToRead is probably no longer needed, but I will check what the code below still uses before deciding whether to keep it. A test should check that after the operation the library appears on the device's own 1029-type connectors and stays there, and that the parent is left unchanged.